Importing a GAEB price file aborts with "Ein oder mehrere Positionsnummern aus der Preisdatei stimmen nicht mit den Positionsnummern der Artikelpositionen überein" whenever a Bedarfsposition has no matching number in the file. Bedarfspositionen are often left unpriced, so such files should import instead of being rejected.

Before assigning prices, the import walks every position in bPosCol and looks up its BelegPositionsNummerAlternativ in matchPos, the dictionary keyed by the price file's position numbers. One miss sends the mismatch message through VerweisManager.SendMessage and aborts. The comment says this is deliberate for Bedarfspositionen too, so a price file that leaves out a Bedarfsposition is rejected outright. That is too strict, because those positions are optional and commonly carry no price.

The smallest fix is to keep the loop and add !aPos.IsBedarfsposition to the failure condition, so a missing key only aborts for a normal position. I'd rather do that than drop Bedarfspositionen from bPosCol, since the earlier count comparison probably uses the same collection and changing it could shift that check. I also need to update the comment. The later price assignment probably needs a look: an unmatched Bedarfsposition must be skipped there rather than read from the dictionary. A test should pin down that a file missing only a Bedarfsposition imports, and that a missing normal position still aborts.